The background worker in ConcurrentParametricGraphicStateSetter handles queued parametric graphic items one at a time. If any item throws during extraction or during the repository update, the exception escapes the loop. The long-running worker then stops, and every item queued afterwards is silently never processed. One bad item should not stall the whole pipeline. A failure for a single item should be recorded in the application log with the exception details, and the worker should carry on with the next queued item. Cancellation and shutdown should keep behaving as they do today.

UpdateParametricGraphicStateLoop runs on a LongRunning task. It takes the next ParametricGraphicInfo from _queue under _syncRoot. Outside the lock it extracts connection points through _parametricModelExtractor, then calls the repository to set ParametricGraphicState in a transaction described as UpdateParametricGraphicState. None of that work is guarded. An exception from the extractor, from the property setter or from the transaction leaves the loop and faults the task. From then on nothing drains the queue, and callers can keep enqueueing into a queue nobody reads. The class also has no logger, so the failure leaves no trace unless something observes the faulted task, which probably nothing does.

I'll wrap only the per-item work, from extraction through the repository call, in a try/catch. The dequeue and the wait stay outside it. I'll catch System.Exception broadly, because the extractor and the repository can throw many kinds of exception and I want the worker to survive any of them. I'll log at Warning with the method name and the exception, then drop the item. Retrying or re-enqueueing is tempting, but a deterministic failure would then loop forever. Letting the task fault is the current behaviour and the one I'm fixing. If an OperationCanceledException gets swallowed here, that's acceptable: the cancellation check at the top of the loop still sees the token and exits.

To log I need an ILogger from Prisarix.Common.Logging. It comes in through the constructor and is null-guarded like the other dependencies. The new parameter breaks every place that constructs this class, so the DI registration and the tests need checking and updating. A test should make the extractor throw for one item and succeed for the next. It should then assert that the second item's state is updated and that the logger received a warning. A null logger should throw ArgumentNullException.